The band limit setting already parses values like "160;180;5" into a cap in minutes from the first QSO on a band and a wait in minutes after the last one. Nothing checks the log against them yet. Operators need to see, for any band and the current UTC time, whether a QSO is allowed now. If not, they need to see why: time is up, or how long until the next QSO may be made. If it is allowed, they need to see how much time is left. A warning in the final minute also matters, so contest rules are not broken by accident.

Today the class parses its band string into Band, maxMinutes and minFromLastQSO. It holds a Timers object with FirstQSO, LastQSO and LastBandQSO slots, but nothing fills those slots or acts on the limits. I want one method that takes the log and a "now" value, fills the timers, and returns a BandLimitDataInfo. It should carry the band, whether a QSO is allowed, a LastMinute flag and display text.

Passing now in, rather than reading the clock inside, keeps the method deterministic and testable. Taking an IEnumerable of DXQSO needs the System.Collections.Generic import. The log may not be in time order, so I sort by QSOTime. LastQSO becomes the newest QSO on any band. FirstQSO and LastBandQSO come from matching Band only. I reset all three at the start, because the same object may be evaluated again and again.

The time left is nullable, so "no cap" (maxMinutes not positive, or no QSO yet on the band) is different from "zero left". The comparisons with null are then false, so an uncapped band never reads as up or as in its last minute. Time up wins over the wait. The wait counts only when it is strictly positive. The cap boundary is inclusive: exactly maxMinutes after the first QSO is already up. I format minutes from TotalMinutes and seconds from Seconds. A negative wait never reaches the formatter.

Callers still need a look to wire this into the display. I also need to check that BandLimitDataInfo has settable QSOAllowed, LastMinute and InfoText, and that QSOAllowed defaults to true or is set by callers. In the allowed branch I don't assign it, so it stays at its default. Tests should cover an empty log, an unsorted log, QSOs on other bands, the exact cap and wait boundaries, the last-minute flag, and a zero cap giving no "left" text.